The REST client's parameter names for the auth scheme, the token and the timeout differ from one call site to the next: authenticationScheme, authorization, bearerScheme, timeout and timeOut all mean the same few things. The client now uses one consistent set of names, so the recall service no longer builds against it. Every GET, POST, PUT and DELETE in the service needs updating to the new names. Requests must keep doing what they do today: Bearer auth, the same routes and query strings, and the existing 20-second timeouts on the list queries.

The recall service sends every request through _restClient. Each call builds a route with _configuration.Uri.Combine on top of API_SERVICE_BASE, passes authenticationScheme: "Bearer", and sometimes passes a query string and a timeout of 20 by position. It then deserializes the response with JsonConvert, except where a write returns true without reading it, inside a try block whose catch returns null or false. The single-resource reads, such as contact by id, the ini settings, entries, a process by id, settings, machine settings and statistics, pass only the URI and the scheme. They rely on whatever the client fills in for the query arguments and the timeout.

The REST client now names these parameters uniformly: tokenScheme for the scheme, token for the bearer value, timeoutSeconds for the timeout, and uri and dicoParams where other services pass them by name. The other services that move with this work show the same renaming from bearerToken and authorization, from url, args, timeOut and bearerScheme, and from timeout. So every authenticationScheme here becomes tokenScheme. The calls that pass the query and 20 by position only need the named argument renamed, and their position and value stay the same.

The short GET calls need more thought. In the other services, GETs that used to pass only a URI and a token now also spell out arguments: string.Empty and timeoutSeconds: 10. That probably means a call with just the URI and tokenScheme no longer resolves to one overload cleanly, likely because a string-arguments GET and a dictionary or headers GET now overlap. It could also mean the defaults are gone. I still need to check the client's overloads to be sure. Passing both values by name settles it either way. I'm choosing 10 seconds because another service notes that 20 is "instead of the usual 10", so 10 is probably what these calls were getting already. An empty argument string keeps the URL exactly as Combine builds it. The alternative is adding a convenience overload to the client. I'd rather not widen the client again, because the reason for this rename is to have one obvious signature.

POST, PUT and DELETE only change the scheme's name. Their body serialization and routes stay as they are, including the DELETE that puts "?{query}" into Combine. I'm not touching the error handling. The null-for-both-"not found"-and-failure behaviour described in the comments, the POST that returns true regardless of the body, and the settings save that treats an empty body as success all stay exactly as they are. Fixing them is a separate task.

Some of the other services get the token explicitly from TokenService. This one sets no token at all, so _restClient presumably supplies it itself. I'll confirm that the client it's built with still does that under the new signatures. Any further callers of the old names elsewhere in the solution also need to be found. The compiler will point to them, and each one should get the same treatment: rename by meaning, and add explicit empty arguments and a 10-second timeout where a GET passes nothing else.

A test should use a fake client to check that each short GET sends the Bearer scheme, an empty query and a 10-second timeout. The list queries should still send their joined query string with 20 seconds. The POST, PUT and DELETE methods should still send Bearer with the same serialized body and route. Compiling the service against the renamed client is itself the first check.